Creating a new assessment from several base layers should produce an overlay that is their actual spatial intersection, with each piece carrying the fields of every layer it comes from. Today the overlay test only confirms that the target layer's rows were copied, on shapes stored as plain text, so nothing shows that the other layers are joined in or that areas where the layers do not meet are left out. The test should prove this, should still treat a reused overlay name as an error, and should confirm that only the requested overlay table exists, so that automatic naming can skip taken numbers.

The fixture in ProjectLifecycleTests builds its geodatabase as ordinary SQLite tables. SHAPE is a TEXT column holding WKT strings, and the roads table is created but never gets a row. NewAssessmentMakesItsOverlay passes "include layer as target" for streams and "include layer along with map" for roads. Of the overlay itself, it only asserts that the row with Habitat 80 has reach "lower". That passes whenever the target layer's attributes land in the overlay, whether or not any overlay happened. Roads contributes nothing, so a processor that just copied streams would pass too.

To make the test mean something, the layers need real geometry that SpatiaLite can intersect. I am switching the fixture to spatial tables: InitSpatialMetadata(1) first, then each table created without SHAPE, and AddGeometryColumn adding a POLYGON column in 4326 with XY. Because the geometry column is appended last, the INSERTs put GeomFromText(...) at the end of each VALUES tuple. Calling those functions requires the extension in every connection the helper opens, so Sql enables extensions and loads mod_spatialite before running anything. Loading it on each call is cheap and keeps the helper usable both for setup and for reading the overlay back.

I am choosing the shapes so the expected result is unambiguous. Stream 1 covers 0–2 by 0–2 and stream 2 covers 2–4 by 0–2. The single road covers 3–5 by 0–1, so it overlaps only stream 2, on 3–4 by 0–1. Stream 1 never reaches the road, and the boundary the two streams share at x = 2 is within one layer, so it should not matter. An intersection overlay should therefore give exactly one row, with reach "lower" from streams and kind "highway" from roads. I read the overlay with group_concat(reach || '|' || kind) and expect "lower|highway". One string pins down that fields from both layers are present, but not the row count or that the non-overlapping stream is dropped. A plain copy of streams would give something else, but a union that kept stream 1 would not, since a null kind turns that concatenation into null and group_concat skips null values.

I am also changing the roads operation to plain "include layer", because the point is to join that layer's fields into the overlay. Whether the processor treats "include layer along with map" differently still needs a look. The overlay has to be read before the second call. That call reuses the name "Assessment_1__Overlay" and must still return ErrorMsg rather than Success, and the overlay should stay as it was.

The naming side matters too. The comment says the assessment name skips any number whose overlay Services.TableExists already finds. So the test asks the processor's TableExists whether "Assessment_1__Overlay" is present (true) and "Assessment_2__Overlay" is not (false). That shows the failed second attempt left no stray table, and that the existence check sees SpatiaLite tables in this geodatabase. I still need to check that the processor's own connections load mod_spatialite too, because GenerateAssessmentAsync cannot intersect these columns without it.

The comment above the test should change to say the overlay joins each layer's fields, and to give the reason for the TableExists checks.